The DALI generic gear control class can only be used as its own concrete type, and it pulls in cydanex/vrt namespaces it should not depend on. Callers need a shared API contract so that gear-control code can be programmed against it and swapped or mocked.

Right now DALI102GenericGearCtrl is a standalone public class. It holds an IntermediaAccessLayer, a DALIChannelControl and a ChannelID, and it imports mivanor.jalrevo.cydanex.vrt and mivanor.vrt. Nothing abstracts it, so consumers are tied to this class, and the dali package depends on vrt namespaces. I want the class to derive from a type in a new mivanor.jalrevo.dali.api namespace, APIDALI102GenericGearCtrl, and I want to drop the two vrt usings in favour of that api namespace.

If the API type is an interface, every public member has to match its signature. If it is an abstract class, the methods here probably need override, and C# allows only one base class, so the class cannot inherit from anything else. I also need to check that nothing in this file still uses types from the vrt namespaces once those usings are gone. A test should confirm that an instance can be assigned to the API type and still drives the channel through daliController the same way it does now.